The Office model's Services, AutoServiceBrands and AutoPartsBrands selectors call AsListSelector on their link-row binding lists. This file still imports DataLayer.LinqToSql, and the project is moving away from it. Once that import is gone, these calls need to keep compiling and resolving to the intended extension, with the same add and remove behaviour on the link rows.

Today the Office model builds three cached selectors the same way. It takes a link-row binding list (OfficeToServices, OfficeToAutoServiceBrands, OfficeAutoPartsBrands) and calls AsListSelector with a lambda that picks the target entity, plus add and remove callbacks. The generic type arguments are left for the compiler to infer. The file also imports DataLayer.LinqToSql. Other data-layer files in the same sweep swap their imports too, for example dropping QA.Core.DataLayer or LinqExtensionsAOP and adding DataLayer.Models. So probably the extension now resolves from a different namespace. Once this import goes away, inference from the lambdas alone may become ambiguous or fail, so I want the calls to name their types outright.

I drop the DataLayer.LinqToSql using. I write each call as AsListSelector<OfficeToService, Service>, AsListSelector<OfficeToAutoServiceBrand, CarBrand> and AsListSelector<OfficeAutoPartsBrand, CarBrand>. This matches what the other files do, such as UserToBrand/CarBrand and ActionToCity/Action. I could have added a different using and kept inference, but explicit arguments pin the resolution whatever set of namespaces is in scope. The callback bodies stay the same, including the rule of one link row per brand. I still need to check that nothing else in this file depended on DataLayer.LinqToSql. A test should build an Office, add and remove a service and a brand through each selector, and check that the link rows follow, with no duplicates when the same brand is added twice.